The symbolic derivatives of asec and acsc come out wrong. For asec(x) at x = 2 the engine gives 2/√3 (about 1.155) instead of 1/(2√3) (about 0.289), and acsc is off by the same factor with the opposite sign. Plotted derivative curves and anything built on them are therefore wrong for these two functions. Both should match the textbook results, u'/(|u|·√(u²−1)) for asec and its negative for acsc, for positive and negative arguments alike.

In the derivative switch, both "asec" and "acsc" build a product of du, abs(u) and (u²−1)^−0.5, and acsc wraps it in E.Neg. That product is u'·|u|/√(u²−1), but the correct form is u'/(|u|·√(u²−1)). The two differ by a factor of u², so the result is right only when |u| = 1, which is the edge of the domain. The comment above these cases claims the two forms are equal, but the identity it gives does not show that. That is probably how the mistake got through.

The smallest fix is to raise the abs factor to the power −1 with E.Pow(..., NumExpr.NegOne). This follows what atan and acot already do for reciprocals, so simplification and printing treat it like other negative-power factors. I could instead fold everything into (u²·(u²−1))^−1/2, which is the same thing for real u because |u| = √(u²). I would rather keep abs as its own factor. It states the sign behaviour plainly, and it keeps the result close to the textbook formula when it is shown to the user. I also need to rewrite the comment so it only states the formula, without the false equality. Nothing else has to change. Whatever differentiates abs (if a second derivative is taken) still needs a look, but the abs call itself is unchanged.

For edge cases: at |u| ≤ 1 the expression is undefined, as before, because of the (u²−1)^−0.5 term and, at u = 0, the reciprocal of |u|. Tests should check d/dx asec(x) at x = 2 against 1/(2√3) and at x = −2 against the same positive value, since |u| makes the sign independent of u. acsc should give the negatives of those values. A chain-rule case such as asec(2x) would confirm that du is still applied.